Two tests each spell out the same sequence for a practice game that never loads: press the practice button, wait for the Game scene, then check the spinner stays, no play button appears and no error is logged. Keep them from drifting apart by expressing that check once, shared.

In this test, the game's asset id is replaced so one asset returns 404. The test then walks the whole failure path inline. It clicks PlayPracticeButton and waits until Host.ActiveScene is "Game". It waits 3 more seconds, asserts that Spinner is shown and PlayButton is not, and asserts that Host.Output has no "[error]" line. The test with a bad "Starting Scene" repeats exactly the same six lines. The test helpers already hold ToPracticeGame for the successful path, so the natural move is a sibling helper for the never-loading path, next to it. I prefer that to a parameter on ToPracticeGame, because the two outcomes assert opposite things.

Order matters here. The server-log assertions about star.png and the 404 on the asset …000099 should run after the helper's wait, so the requests have had time to happen. The other test should reduce to the single call as well. The helper has to keep every assertion, including the no-error check, so neither test gets weaker.